Several windows in the Meta1 scene cannot be used as a player would use them. The energy window's "Get energy" caption has no button under it, so there is no way to go from that window to the store. Closing the settings window does not save the settings. The settings switches are not set to on when they are built. The transaction popup's buy button does nothing when it is clicked. All of these need to behave as in the real game, because the meta-world tests drive the scene by clicking and need each of these paths to work.

Right now the energy window gets a Text3, an "EnergyButtonText" label placed directly on the window, and a Close button. Nothing under that label can be clicked. The settings Close button only calls ui.wToggleInvisible(settings), so nothing is written to the save. The Switch builder creates a Toggle and adds the onChange listener but never sets isOn, so the switches start in whatever state the Toggle defaults to. In the transaction popup, "BuyButton" is made with Kit.UI and given an Image and a Button, but nothing listens for clicks. That explains why buying does nothing.

For the energy window, I'll put the label inside a real "EnergyButton" made with Kit.UI and typeof(Button). I can't use Kit.Button with a callback at that point, because the store window is built further down and doesn't exist yet. So I'll create the button bare and hook it up after Store<Store_Center> has returned. The hookup looks the button up with energy.transform.Find("EnergyButton"), and its handler hides the energy window and toggles the store. For settings, the Close handler hides the window and then calls ui.wSaveGame("Settings").

In the Switch builder, I set isOn = true before AddListener, not after. If the order were reversed, building the switches would fire the popup's OnNotificationsSwitch and its siblings. For the buy button, Kit.Button("BuyButton", t, popup.OnBuy) replaces the bare Kit.UI call. It still returns the GameObject, so the caption and icon children keep the same parent. This only compiles once TransactionPopup.OnBuy is public instead of internal, so that has to change alongside it. StoreItem's purchase path probably also needs to close whichever store is open, since the tickets store is now reachable too.

Tests should pin down the following:
- Clicking Energy_Center/EnergyButton leaves Store_Center active and the energy window hidden.
- The settings switches show "on" right after the window is built.
- Closing settings writes the save.
- Clicking the popup's BuyButton starts the buy action instead of doing nothing.